The download view, the CAN recorder and other modules refer to SMS command enum members that do not exist: a "Dec" data type, read and write actions under other names, protocol versions "V0" and "V3", an "isWrite" mode, and an action the device never answers. So these modules cannot be built against the SMS command module. They should build and behave as before.

The SMS command enums today offer only their own names. The data types end at range = 23. The actions end at SMS_SET_REPLY = 11. The protocol versions already carry aliases such as V4 and UV_40 but have no V0 or V3. The read/write modes end at undefined = -1. The calling code uses other names for the same ideas. The download (part 037) reads UAT values as ReadVariable or eStructRead and writes the baud rate as ReadRS485. The CAN recorder (part 021) uses ReadIndexed. I plan to add these as aliases of the existing members, the way the enums already do it, so the wire values stay the same and the callers need no rewrite. Dec maps to Int, V0 and V3 to UATv0 and UATv3, and isWrite to Write. ReadRS485 has to equal ParameterWrite even though its name says read, because it is a write.

NoReturnMessageExpected has no existing equivalent, so it gets a new value, 12. The code that switches on the action or waits for a reply still needs a look, so that it does not expect an answer for 12. Aliases share values, which means ToString may return either name, and Enum.GetValues lists a shared value once per name. That could show duplicate entries in any combo box filled from these resource-named enums, so this also needs checking. Tests should pin each alias to its target value and check that 12 differs from every other action.